The template parser needs every language entry for a template as typed objects. It fetches them by TemId, using the same mapping from database row to object that loading a single entry by Id uses. Today the data layer for dorbefen_TemplateLanguage can only build a typed model for one row fetched by Id. The business layer can only return a raw DataSet for a filtered list. The parser's call to load the entries for a template's language substitution therefore has nothing typed to call. Lists should come back as model objects, filled exactly like a single fetch by Id.

Right now GetModel(Id) in the DAL creates a dorbefen_TemplateLanguage and runs the query. If the first table has any rows, it fills the model field by field from the first row. Id, TemId and Uid are parsed as int, and UpTime and AddTime as DateTime, but only when their string form is not empty. The six language value columns are copied through ToString. When there are no rows it returns null. That mapping is locked inside GetModel, so nothing else can turn an arbitrary DataRow into a model.

The parser wants a List of models filtered by "TemId=" plus the template id. The BLL only exposes GetList, which returns a DataSet. I could copy the mapping into the BLL or the parser, but then two copies would drift apart the next time a column changes. Instead I'll move the per-row mapping into a public DataRowToModel(DataRow) on the DAL. GetModel will call it on the first row and keep returning null when the table is empty. The new row method builds the model itself, so GetModel no longer needs to create one before checking for rows.

Beyond this file, the BLL gets a GetModelList(strWhere). It calls dal.GetList, walks ds.Tables[0].Rows and calls dal.DataRowToModel on each row. It returns an empty list rather than null when nothing matches, and it needs System.Collections.Generic. In the parser, the bare BLL.dorbefen_TemplateLanguage reference becomes fully qualified as MelnoLia.BLL. That probably avoids a clash with another BLL name in scope there, though I should check how that namespace resolves.

Edge cases: null columns still give empty strings for the value fields and leave the numeric and date fields at their defaults, the same as before. A row missing one of the named columns would throw, so GetList has to select all of them, and that still needs a look. A test should cover three things. GetModel(Id) returns the same field values as before and null for an unknown Id. GetModelList returns one model per matching row with matching fields. It returns an empty list for a TemId with no rows, including when UpTime or Uid is null.